The contractor groups window lets users browse groups, see each group's contractors, add and remove contractors and delete groups, but it has no printout. Anyone who wants a paper or preview list of the contractors in a group has to get it some other way. Add a "Wydruk" (print) action to this window that shows a print preview of the contractors in the currently selected group. It should behave the way the existing group printout does elsewhere in the program.

The window builds its action buttons on a flow panel with the Przycisk helper: remove contractor, add contractor, delete group, and then the search-mode "Wybierz" button. Every action works on Biezaca(), the current XGrKthNag row, and returns early when that is null. The project already has a printout form, FrmGrupyKontrachentówWydruk. It takes the permissions (upr) and the dataset (ds) and exposes PokazWydruk(owner, group code, two-level flag). I'd rather reuse that form than build a new report here. I add a "Wyd&ruk" button through the same helper and give it a small width. Its handler gets the current group, returns if there is none, and calls PokazWydruk with this, g.GroupCode and g.czy2PoziomyGr == true. The explicit comparison is there because the flag is probably nullable. The odd non-ASCII name of that form is unclear, but I use it exactly as it is declared. I also update the header comment.

The test opens the window from MenuProgramu and inserts a contractor under its own TGKS dictionary symbol, so cleanup must now delete that too. It selects group TGK1 by clicking its row header and clicks the button by its exact text "Wyd&ruk". It confirms the parameters dialog if one appears, renders the FrmWydruk preview and asserts that the rendered text exists and lists the group's contractors. If the button is missing, the window closes itself so the test fails cleanly and does not hang.